The energy tariff boxes on the old-tariffs form (reactive energy, high-tariff and low-tariff prices) filter keystrokes with a different key restriction from the newer tariff form and the custom-tariff grid. Tariff values are prices, so users need to type numbers with a decimal part, and every tariff screen should accept the same keys. The restriction choices across the application have also become a tangle of overlapping names. Make these boxes accept decimal numbers under the same single rule the other tariff screens use, and keep Enter moving to the next box.

Today the form has three KeyPress handlers, txtReactiva_KeyPress, txtTarifaAlta_KeyPress and txtTarifaBaja_KeyPress. Each one is wired to a large set of numbered text boxes, and each starts by passing the event args through limitaTeclas with RestriccionTeclas.Numeros and an empty extra-character string. It then checks for vbCr and marks the key as handled, and the comment on the reactive handler says Enter turns into Tab so focus moves to the next field. Apart from the Enter check, what decides which characters reach these boxes is the restriction member and the extra-character string passed to limitaTeclas.

The problem is that the codebase asks for "a number" in too many ways. The newer tariff form passes Numericas, the custom-tariff grid passes Numeros_y_puntoDecimal, the pump-curve grid passes Numeric_Decimal, and the pipe management form passes Reales1. These boxes pass Numeros. The same kind of value, an energy price, ends up governed by different rules on different screens. I am folding all of these into one decimal-number member, Solo_numeros_decimal, and this form has to follow. The tariff boxes hold prices, so the decimal variant is the right target rather than the digits-only one, Solo_numeros, which the pipe table form gets for its integer columns. I have not checked whether Numeros currently lets a decimal mark through. Either way, moving to the decimal member states the intent plainly.

I could keep Numeros as an alias of the new member and leave this form alone. That would keep the overlap I am trying to remove, though, and the next reader would still wonder how Numeros differs from Numericas. I could also write a local filter in this form, but that duplicates limitaTeclas and breaks the "same rules as txtReactiva_KeyPress" contract the doc comments describe. Swapping the argument in all three handlers keeps them in step with each other and with the newer tariff form's matching handlers.

Edge cases need care. The Enter check runs after limitaTeclas, so the decimal restriction has to let vbCr through unchanged, or at least not rewrite KeyChar. Otherwise the Tab-on-Enter behaviour quietly stops. These handlers do not guard on control characters the way some other forms do with a ">= 32" check, so Backspace also goes through limitaTeclas and must still work. I pass an empty extra-character list, as before, while the pump-curve form passes "." explicitly. I still need to check which decimal separator Solo_numeros_decimal accepts without extras, and whether that depends on the current culture, since these forms are Spanish and a comma may be expected. It is also worth checking whether a second decimal mark or a minus sign is rejected, and whether rejection looks at text already in the box.

Beyond this form, every caller of the retired members has to move to the consolidated names, and the enum itself has to be trimmed so that no stale reference survives. The other forms are being updated in the same pass. A project-wide search for the old member names is still needed so nothing is missed.

A test should pin down, for one box in each handler group, that digits and a single decimal mark are accepted and letters are rejected. It should check that Backspace still edits the box and that Enter is marked handled and moves focus onward. A matching check on the newer tariff form's boxes would confirm that both tariff screens now accept the same keys.